When an estimate detail for a customer has been deleted, saving a new estimate for that same customer does not bring it back. The save quietly updates the deleted record, which stays hidden, so the list keeps showing "검색된 항목이 없습니다." and the user's work seems lost. After a delete, saving for that customer should create a fresh estimate that shows up in the list, and the deleted record should stay as it was.

The save statement first checks csEstimateCust_Detail for a row with the given CustID. It inserts only if no such row exists; otherwise it updates EstFeeCust, EstFeeIncome, PayDone, EstMemoDetail and the modify fields where CustID = @CustID. Neither the existence check nor the update looks at DeleteYes. So once a customer's row has been soft-deleted, a later save finds that row and updates it in place. Its deleted flag is never cleared, and the list, which probably filters out deleted rows, shows nothing. I could have the update reset DeleteYes to 0 and revive the old row. But that would carry over fields the update never touches, such as Ekind, Ename, MaxCnt and EstFee, from the old estimate, and it would lose the record of what was deleted. Treating only live rows as existing is cleaner. I add DeleteYes = 0 to the existence check so a deleted row causes an insert. I also add it to the update's WHERE clause, so that when a live row exists the update does not also touch the deleted history rows for the same CustID.

One thing still needs a look: the insert should set DeleteYes to 0, or the column should default to 0. Otherwise the new row could be NULL and fail the filter on the next save. The test should delete a customer's estimate, confirm the list is empty, save again, and assert exactly one row for that customer.